The security group rule class calls its port range SrcPort and DstPort, but it holds the permission's FromPort..ToPort range, not source and destination ports. The names mislead readers and whoever writes display code. The properties should be named after what they actually hold.

Right now QualefenEc2SecurityGroupRule copies ipP.FromPort into SrcPort and ipP.ToPort into DstPort. The doc comment has to explain that these really hold the FromPort..ToPort range. That is a sign the names are wrong. A range on a single inbound permission says nothing about source versus destination. I could keep the names and only improve the comment, but the same kind of misnaming is being fixed elsewhere: Subnet becomes CidrBlock, Ip becomes Id on the gateway, and Desciption becomes Description. So renaming to FromPort and ToPort, to match the SDK fields, is the consistent choice. The doc comment then just says what they hold.

Callers have to follow along. The map control builds the rule text as protocol, from-port, a dash, then to-port, and the integration test checks the port values on a tcp rule. Both need the new names. The range concatenation and null behaviour stay as they are. The test should keep pinning down the FromPort and ToPort values, which are both 3389 for the rdp rule.